When the download is refused because the installation parameter cannot be recalled, the plug-in reports the error text number in the result's progress field. That field is meant to show download progress. The refusal should instead appear in the procedure the host runs: the error text first, then a disconnect. Progress should stay a real progress value. The sample program that prints the refusal message needs to keep working.

Right now, when Read_Instalation() returns 1, the download pass returns a MultiPassResult with the text id 1001 in the slot where progress belongs. The sample program reads that back through refused.Code to look up ProgressTexts. The host, though, expects a percentage there, and nothing in the load controls tells it why the pass stopped or that it should disconnect. My plan is to append a ProgressText(1001) and then a Disconnect to Download_Procedure.LoadControls, and to return 100 as the progress. A separate result field could carry the error, but putting it in the procedure means the host can already follow it.

Callers then have to get the message from the last ProgressText in LoadControls, not from Code. So I'm updating the sample's "Download without parameter 483" line to do that. The refusal test should check that the text resolves to "IN1001 - Instalation parameter recall error", that the last control is a Disconnect, that Progress is between 0 and 100, and that no WriteMem gets emitted. The other refusal paths, such as a failing Read_Scripts(), probably follow the same pattern and still need a look.